The Game.Social code no longer builds against the updated online platform library. Leaderboard sort values and the clan creation parameters were renamed, and some namespaces moved. Leaderboard fetches and clan creation need to compile and behave as before under the new API.

This file asks the LeaderboardService for a board with Leaderboard.LeaderboardSort.HighValue. It creates clans through ClanSvc.CreateClan and passes the icon with the named argument icon. It also imports Game.Components.Portal and Game.UITools. The updated platform names the sort values Ascending and Descending, and the clan avatar parameter is now clanAvatarUrl. The old identifiers stop resolving. Other files are making the same move, from ASC to Ascending and from Desc to Descending. HighValue means higher is better, so Descending keeps the order it had. I'll switch the import to Portal.Common and drop Game.UITools, since this file probably no longer needs it.

These are renames only, so I keep every value and argument the same. In particular, the icon string goes to clanAvatarUrl unchanged. I shouldn't add adapters or aliases: the other files update their call sites directly. A test should check that the clan leaderboard still ranks the highest score first. It should also check that a created clan still carries the chosen avatar.